In this creature controller's Update, the local boolean hitBorder holds whether the creature reached its walking destination or got close enough to its target to explode. Nothing involves a border, so the name misleads readers. It should say what it actually means, with behaviour unchanged.

In Update, one local boolean is declared up front and reused in two switch branches. In one branch it is set when relativDistance.Length() is under 5, which counts as arriving at the walk destination, and then a stand time of 2500 to 4000 ms is rolled. In the other it is set when distanceToHit is below allowedDistance, and that starts a 500 ms explode fuse. Both uses mean "the creature got where it was heading", yet the variable is called hitBorder, which suggests a playfield-edge collision that never happens here. I'll rename it to destinationReached and keep the single shared declaration, the comparisons and the thresholds exactly as they are.

Related controllers are getting the same cleanup: unclear locals like dorn and destination become toDestination, and outOfSightSinus_ becomes outOfSightCosine_. So this rename fits that sweep. It is purely cosmetic. No test should change, though existing arrival and fuse behaviour should still pass as before.